Several game tests each spell out, line for line, how to make an npc as a spawn point would and how to land the local player's body hit on it. The pickup-drop test, the combo-kill test and the level-rule tests repeat this setup word for word. The copies are noisy and easy to let drift apart. Tests should state which npc they make and which hit they deal, and share one way of doing it.

Today the drop test builds an NpcSpawnData around a fresh NpcSpawnPoint, sets NpcId to 10301 and calls AIPawn.CreateBot with play.GameLevel. It then pops a DamageParam, fills it with the boss's position, Vector3.forward, 1e7 damage, AttackerType.LocalPlayer, the player, HitBoxPos.Body and a zero critical rate, and calls TakeDamage. The level-rule tests already have a private static Hit doing exactly that hit, and they repeat the bot creation twice. The combo test repeats both. I'll move the bot maker and the hit into the shared test base as protected static Bot(play, npcId) and Hit(target, attacker, damage, criticalRate). Lifting the existing Hit, with its criticalRate parameter, keeps it usable by the armour test. A separate helper per file would just move the duplication around. The base class has no using for UnityEngine or GameAI, so Bot and Hit name those types in full there.

Each call site should pass the same values it used before, so behaviour stays the same. The drop test still needs the boss reference for its position check, so it keeps the AIPawn that Bot returns. The existing assertions remain the check: five active ammo pickups that can be picked up, the first at boss.Position + Vector3.up, the combo digits, and the target advancing after 30 kills.